The screen-info code spells out unit conversions as bare numbers. It writes 25.4 for millimetres per inch and 96 as the reference screen density used for scaling. The same numbers are repeated by hand in other places in the codebase: paper sizes, the print calculator, and the UI pages. Nothing visibly ties these copies together. A reader has to guess what each literal means, and a future edit could let them drift apart. The conversions should read as named, shared values, and every result should stay exactly the same.

Today ScreenInfo works out physical size, dot pitch and the "pixels invisible beyond" distance by dividing or multiplying by a literal 25.4. SuggestedScalingPercent divides Ppi by a literal 96. The explanatory comment above the size calculation already describes 25.4 as "an inch's worth of millimetres", so the meaning lives in prose and not in the code. I want to route these through the existing Units type as Units.MillimetersPerInch and Units.ScreenDpi. Units already owns ToMillimeters and the dpi-based conversions, so it is the natural home for these values. A private constant inside ScreenInfo would fix only this file, while the same literals also appear in PaperSizes, PaperSize.Dimensions, PrintCalculator and the ScreenPage and PaperPage displays. Those places change in the same pass, and the bare 300 for photo dpi and handheld distance move to PrintCalculator names.

I am leaving the one-arcminute tangent literal inline for now. PrintCalculator keeps its own local constant for it, and sharing that value can come later. The constants must be compile-time consts, because ScreenDpi is used as a default parameter value in PaperSizes. The values have to be exactly 25.4 and 96. That keeps every double result bit-identical, since the order of operations does not change. Tests should pin DotPitchMm, Size, PixelsInvisibleBeyondMm and SuggestedScalingPercent for a few known Ppi values. They should include the 100 and 300 clamp edges and a value that lands on a rounding midpoint.